When the Produktlinie is changed in the non-flexible case, the scenario values are updated but the screen does not refresh. It should refresh the same way the flexible branch does. Separately, the comparison chart should actually be visible once it has been built.

In the Produktlinie change handler there are two branches. The flexible branch already calls DataUpdated. The else branch only calls szenario.setValues with the selected Produktlinie and two false flags, and a comment there notes that this leaves the screen stale. I want both branches to refresh after the values are set. I'll move the DataUpdated call below the if/else, still inside the enclosing blocks. I need to check whether the flexible branch calls DataUpdated inside itself; if it does, moving the call out would make that branch refresh twice. That is probably harmless, but I'll look and drop the inner call if it is redundant. I'll also update the stale comment.

The chart-building code assigns tChart1.Chart from ChartFactory.createAStVergleichChart, but the chart can stay hidden. So I'll set tChart1.Visible to true just before that assignment. A test should check two things: switching the Produktlinie on a non-flexible scenario triggers a refresh, and the chart is visible after it is built.